Once a drawing is open, there is no command to choose which layout, such as Model or a paper sheet like Sheet1, is shown in the drawing window. The title block fill can only be checked by going into the drawing's layout collection directly, not by looking at what the window displays. Users need a "layout <name>" command that switches the visible layout. It should give a clear message when no drawing is active or when the named layout does not exist.

The test today reaches into host.Ws.ActiveDrawing.LayOuts and picks the paper layout with !l.IsModel and the model space with IsModel. That proves the title block inserts have the right attributes, but it says nothing about what the user sees. It also assumes there is exactly one paper layout. I want a "layout" command that sets which layout's entities are listed in the ListBox on ActiveDrawingForm. The test can then read that list's Items and move between layouts by running "layout Sheet1" and "layout Model". I could give the test a helper that selects a layout by name. A command is better because users can type it and it follows the same checks as the other commands.

There are two errors to cover. With no drawing open, the command shows "This function requires an active drawing". An unknown name shows "The drawing has no layout Sheet9". The failed switch should probably leave the current layout in place, because the test asserts on Sheet1's inserts after asking for Sheet9. Because Items is held as a live reference, switching layouts has to refill that same ListBox and not create a new one. I still need to check whether the name comparison should ignore case. The command also has to be registered wherever commands are parsed.